The static accessor for the in-game manager is misspelled as `Common.InGmaeManager`. That typo turns up wherever UI code reaches into the running game. In the in-app purchase manager it appears in every place that shows or hides `loadingTopPanel` when no lobby controller is active. The name is easy to mistype, hard to search for, and it spreads into new code. I want the accessor spelled `Common.InGameManager` everywhere it is declared and used, including the purchase flow. Behaviour must not change: loading panels should still toggle exactly as they do now, in both the lobby and in-game contexts.

In the purchase manager, every point in the buy, recovery and completion paths that needs to show or hide the loading overlay does the same thing. If `MainLobbyController._instance` is non-null, it toggles that controller's `loadingTopPanel`. Otherwise, if `Common.InGmaeManager` is non-null, it toggles the in-game manager's panel. The pattern appears in about half a dozen places, each with either `SetActive(true)` or `SetActive(false)`. The logic is correct; the problem is that the accessor's name is misspelled.

I'm renaming the accessor to `Common.InGameManager` at its declaration on `Common` and at every call site, rather than adding a correctly spelled alias beside the old one. Keeping both names would leave two ways to reach the same manager, and the typo would keep spreading. A clean rename means the compiler flags every leftover reference, and that is the check I want. The same cleanup is a good moment to fix other misspellings around it that other code calls. `SetLoding` in the equipment view becomes `SetLoading`. `GetEquipBulletDate` becomes `GetEquipBulletData`. `lasSendMoveAimTime` becomes `lastSendMoveAimTime`. `Initilaize` becomes `Initialize`. `ResetGunGuntrollerPosition` becomes `ResetGunControllerPosition`. `GameDateBaseHelper` becomes `GameDataBaseHelper`. Each of these needs its declaration renamed together with its callers.

In this file I keep the structure of each branch exactly as it is: the lobby check stays first, the in-game null check stays second, and each site keeps its true/false argument. I'm not pulling the repeated block into a helper. That would mix a refactor into what should be a pure rename, and it would make the change harder to check as behaviour-neutral. One thing still needs a look. Any string-based reference to the renamed members would not be caught by the compiler: Unity `SendMessage` targets, inspector-wired button events, or serialized field names. For example, a serialized field renamed in C# could lose its saved value in scenes or prefabs unless it is migrated. Callbacks passed by name, like "EndCloudSave", are unaffected because they keep their names. Code outside the main assemblies, such as editor scripts, also probably references some of these names and needs updating.

There is no logic to test, so verification comes down to a clean build plus a search confirming that none of the old spellings remain. Beyond that, a quick manual pass is worth doing. Start a purchase from the lobby and from inside a game, and check that the loading panel appears and then clears on success, failure and cancel. Also check that restore or recovery toggles the panel as before.